The setup in DisasterSkill4 that splits the original move box into a top half and a bottom half at the vertical midpoint is wordier than it needs to be. It builds each half in a throwaway local and then copies it into the member. The two halves should be built directly, with exactly the same bounds, so the code is shorter and easier to read.

Right now the method computes `_midY` as the halfway point between `_originMoveBox.minY` and `maxY`. It then fills `tempTopMoveBox` with the origin's X range and Y from `minY` to `_midY`, and `tempBotMoveBox` with the same X range and Y from `_midY` to `maxY`. Each temporary is assigned to `_topMoveBox` or `_botMoveBox` at the end, before `status` becomes `DisasterSkill4Status.Prepare`. The temporaries add nothing. I want to create each `SpaceMoveBox` straight into its member and set the four bounds on it there.

The one thing I need to check is what `SpaceMoveBox` is and how the members are declared. If it is a class, or a struct held in a plain field, writing `_topMoveBox.minX` and the rest directly behaves the same as before. If it is a struct and `_topMoveBox` or `_botMoveBox` is a property, setting members through the getter would not compile, or would only change a copy. In that case the temporaries were needed and I would leave this alone. The bounds, the midpoint and the status change stay the same. A test only needs to pin down that after setup the top box covers `minY` to the midpoint, the bottom box covers the midpoint to `maxY`, and both keep the origin's X range.